Data coming from other sources names node positions and rainfall statistics differently from our enums. Node positions appear as, for example, "Anfangsknoten" or "Isoliert", and rainfall as KOSTRA-DWD 2020, stress functions or pattern functions. These names currently cannot be mapped, so such data fails to load or loses its meaning. They should be recognised.

The node-position enum today knows only InnererKnoten, StartKnoten, EndKnoten and EinzelKnoten (1 to 4). The rainfall enum knows only KOS2000, KOS2010 and KOS2010R (0 to 2). Anything resolved by name, such as text parsed into these enums, fails on the other spellings that sources use. It also has no value for newer or different statistics like KOSTRA-DWD 2020, stress functions, pattern functions or an unknown kind. For spellings that mean an existing concept, I add enum members that alias the existing value (Anfangsknoten and Hand equal StartKnoten, KostraDWD2010Exakt equals KOS2010R, and so on). Existing numeric values stay unchanged, so stored integers still mean the same thing.

Truly new concepts get new numbers 3 to 9. Unspecified is the catch-all. One catch: with aliases, ToString on a value may return an alias name instead of the canonical one. So any code that writes names out, or switches over these enums, probably needs a look. Tests should pin that each alias parses to the expected underlying value and that the original numbers are preserved.